The comparison calculations index the four cells of each row (current year, previous year, difference, percentage) with bare numbers, 0 through 3. The only thing explaining what each number means is a comment, so it is easy to mix up current and previous year when adding or editing a row, and the setup of the difference and percentage cells is hard to read. Each position should be named for what it holds, so the wiring says what it does. Nothing about the calculated values should change.

The method that wires up the totals and differences runs through a long series of rows. For each one it calls SetDiffCalcs with an ECol_ZHN_CPY column, gets back an array in vCellsTot, and then calls AddTotSum on element 0 with the current-year sources and on element 1 with the previous-year sources. The HFE sources use CCol for the current year, and the HFA and HFV sources use SCol. All of them use P1Col for the previous year. SetDiffCalcs builds a four-element array from vCPYItms[0..3].CCol. It makes element 2 the current value minus the previous value, and it computes element 3 with CalcDiffPrc from elements 2 and 1. So the layout is fixed: 0 is current, 1 is previous, 2 is difference, 3 is percentage.

The problem is readability, not behaviour. A comment near the top of the row series is the only thing that explains 0 and 1, and inside SetDiffCalcs only the comment on the percentage cell explains 2 and 3. The most likely mistake is swapping the two year indices on a new row. The compiler would not catch that, and it would show up only as wrong figures on the form. Giving each index a name fixes this: cColCur, cColPrv, cColDiff and cColPrc. They have to equal 0, 1, 2 and 3, in that order, so the array layout stays the same. I still need to check that these constants are declared at class level with exactly those values, and declare them there if they are missing.

I could instead return a small struct or class from SetDiffCalcs with named properties. That would remove indexing entirely. However, it changes the return type and every caller, including the places that assign the result to vCellsSum2 and to whatever else consumes these arrays. Named constants keep the ITaxCell[] contract and make the edit purely mechanical. I'm choosing that route. I also rename inside SetDiffCalcs, both where vCPYItms is read and where the difference and percentage cells are set up. That way the link between the order the cells are built in and the order they are used is visible in one place.

One spot needs care: the two rows that subtract vCellsSumEF, the VHnd_2-dependent amount. There vCellsTot gets the new names, but vCellsSumEF[0] and vCellsSumEF[1] keep their literal indices. That array is built separately from SetDiffCalcs, and I have not confirmed that its layout follows the same four-column convention. I'm leaving it alone in this pass rather than guessing. The pairing is unchanged anyway: current-year total minus vCellsSumEF[0], previous-year total minus vCellsSumEF[1]. Whether vCellsSumEF should get names of its own is worth a later look.

The existing comments still hold after the rename. They note that index 0 is current year and index 1 is previous year, that the HFA and HFV rows switch to SCol, and that the percentage uses the previous year as its base. They now say the same thing the names say. I can keep them, since they also record which source column is read. Nothing outside this file should need to change, because the returned arrays keep the same size and order.

A test should show that results are identical. For a fixed set of HFE, HFA and HFV inputs, including a case with VHnd_2 false so that the vCellsSumEF subtraction is active, every row's current, previous, difference and percentage values must match what the code produces today. It is also worth checking one row by hand: the difference equals current minus previous, and the percentage is computed from the difference against the previous year, not against the current year. A swap introduced during the rename would break exactly that.